The certificate entity classes spell out the full namespace, ObvaRen.Entities.Series.Two.PrimaryEntities.QUAVEVO.Common.Models.QuavevoDocument, on every document property. In QuavevoCharacterCertificate that long name repeats across seven declarations. It makes the property list hard to scan and easy to get subtly wrong when editing. The file already imports a different Common.Models namespace, so the long form was probably written to avoid ambiguity. The declarations should read as plain QuavevoDocument while still resolving to the same type. Property types, nullability and serialized shape must not change, and the same cleanup should apply across the sibling certificate and profile entities.

Today QuavevoCharacterCertificate writes the fully qualified ObvaRen...Common.Models.QuavevoDocument on IdentityCardFrontDocument, IdentityCardBackDocument, FatherOrHusbandNIDFront, FatherOrHusbandNIDBack, HoldingTaxClearence, ProofOfAddress, and inside List<> for AdditionalDocuments. The file also has a using for Dalsalix.Zalvalor.Entities.PrimaryEntities.QUAVEVO.Common.Models. My guess is that this namespace declares a type with the same short name, so an ObvaRen using would make QuavevoDocument ambiguous. I still need to check that rather than assume it. Either way, the full qualification is there to avoid ambiguity, not for style.

For that reason I won't add an ordinary using for the ObvaRen namespace. It could cause an ambiguity error, or pull in other colliding names. A using alias that binds just the name QuavevoDocument to the ObvaRen type is narrow and explicit. Each declaration can then use the short name and the type it resolves to stays the same. Nullability annotations have to come through unchanged: every property here stays QuavevoDocument?, and AdditionalDocuments stays List<QuavevoDocument>?. The odd spacing in ProofOfAddress { get;  set; } is unimportant and I'll leave it. The ApproversInfo summary comment and the list that starts empty stay as they are.

Sibling certificate entities have the same pattern and get the same alias. Some of them use initializers like new List<QuavevoDocument>(), and those must resolve to the alias too. QuavevoBirthCertificate also needs an alias for BcApplicantInfo. The GarneRa profile entity goes the other direction, aliasing the Dalsalix Rmw* types because it already imports the ObvaRen GarneRa models. No behaviour should change, so a test only needs to pin down that each property's reflected type is still the type it named before (the ObvaRen QuavevoDocument or List of it, the ObvaRen BcApplicantInfo, or the Dalsalix Rmw* types). Serialization round-trips of these entities should also produce identical output.